Opening a pack box in the store loads that pack's preview map, and afterwards code asking for the current builder mode probably gets the preview instead of the player's own grid. Gear counts, train checks and weather then act on the wrong map. The preview should leave the player's grid current.

Box builds its store preview with BuilderMode.GetEmptyBuilderMode, then calls Initialize and LoadGrid(false). I suspect that loading it this way makes the preview the current builder mode. The progress test does not catch this because it reads the gear count with ToolProvider.GetBuilderMode("MyGrid"). That lookup by name passes no matter which mode is current. I plan to have the test assert through ToolProvider.GetCurrentBuilderMode instead. It should still see 3 collected gears after the SPOOKY_FOREST store view opens, which shows the preview did not take over. In Box I want LoadGrid to take a second argument. Passing false there should probably keep the loaded grid from becoming current. I still need to check how LoadGrid uses it.

Once the preview is no longer current, objects inside it cannot rely on the global lookup either. CrashWall should ask its own GridObject.BuilderMode whether a train is on the track. WeatherController should find its BuilderMode with GetComponentInParent. I need to check whether any WeatherController can exist outside a BuilderMode, because then that lookup returns null. I could save and restore the current mode around the preview load instead, but that is fragile if the load fails partway through. The main-menu store test also moves to the SPOOKY_FOREST box and checks that the preview contains SpookyMansion.